In the Revit add-in's file-opening code, the local holding the running Revit version is named vMe in two catch handlers. These handlers report a file too recent to open. The name hides what the value is. Rename it so the error-reporting path reads clearly, keeping behaviour and the exception's arguments exactly as they are.

Two catch blocks handle Autodesk.Revit.Exceptions.InvalidOperationException, one when opening a family file and one when opening an rvt file. Each reads the file's version through RevitFileInfo.GetRevitFileVersion into vFile. Each reads the host's VersionNumber from ExternalApplication.sControlledApp.ControlledApplication into a local called vMe. Both values then go to BACFileToRecentException. "vMe" says nothing about the value being the running application's version, so a reader has to look at the right-hand side to tell the two version strings apart. I'm renaming it to vRunningVersion, which pairs naturally with vFile. This is part of a wider cleanup that is also renaming other unclear locals across the add-in.

The rename is purely local to each catch block. Argument order into BACFileToRecentException stays the same: path, running version, file version, inner exception. Behaviour does not change, so no new test is needed. The only check is that the project still compiles and that both handlers pass the same values they did before.